The portal search grid in the administration console's generated controller no longer builds against the current contracts and view library. Its Code and Name header sort buttons refer to sort-order values that the portal search order contract does not define. They also add the "sort" argument to the button's first click trigger as if every trigger accepted arguments. The grid should compile again. Clicking a header should still toggle the sort for that column, and the Code header should still show the ascending, descending or neutral style that matches the current order.

In the grid setup, each sortable header (tempThCodeCol and tempThNameCol) takes the first entry of OrderByButton.OnClick and adds a "sort" argument. Its value is the column name followed by SwapSortOrder applied to the current OrderParam, so the next click flips the direction. For the Code column, the button's CssClass is then set to "OrderByButtonASC" or "OrderByButtonDESC" when OrderParam matches PortalSearchOrderParamDataContract.CodeIdAsc or CodeIdDesc. Any other value leaves the neutral "OrderByButton" style.

Two things break this. First, OnClick is probably typed as a collection of a general trigger base type, and that type does not expose Arguments. Only the call-action trigger, MVCViewElementCallActionTrigger, carries them. Second, the order contract's Code members are probably CodeASC and CodeDESC, not CodeIdAsc and CodeIdDesc. Changing the view library so the base trigger exposes Arguments, or adding aliases to the contract, would reach well beyond this grid. So I will cast OnClick[0] to MVCViewElementCallActionTrigger for both headers and compare against CodeASC and CodeDESC. The order of checks, the HasValue conjunct and the neutral fallback stay as they are, so only the member names change in the comparisons.

The cast assumes the header button's first click trigger really is a call-action trigger. If the template builds it as some other kind, the cast throws at render time instead of failing to compile, so I want to confirm how the header template builds OrderByButton. I also need to check the Name column's class comparison after its argument line, because the comment there talks about NameAsc and NameDesc. Those names should probably be checked against the contract the same way. The "Code" and "Name" prefixes in the sort argument have to match whatever parses the sort value back into an OrderParam, and that probably needs a look too. SwapSortOrder is called with the same generic type as before.

A test should render the grid with OrderParam set to CodeASC, then CodeDESC, then a name order, then no order. It should check that the Code header's CssClass comes out as "OrderByButtonASC", "OrderByButtonDESC", and "OrderByButton" for the last two. It should also check that both headers' first click trigger carries exactly one "sort" argument, whose value starts with "Code" or "Name" and ends with the swapped direction.